The student views filtered by semester division do not return correct results. The division value goes to the stored procedure under a parameter name with a stray trailing space. Lookups by division should bind reliably, and so should the TC-by-academic-year lookup.

Two division lookups fill a data adapter from a stored procedure. Both add the division parameter as "@semesterDivisionId " with a trailing space, and a comment notes that the name includes the trailing space. I doubt SQL Server matches a name with trailing whitespace to the declared parameter. More likely the value never binds, or the call fails because an expected parameter is missing. I still need to check the procedure definitions to confirm they declare @semesterDivisionId. Then I trim the name in both places and drop the comments, rather than keeping the odd name and padding elsewhere.

The same fault exists in another file, where the TcGeneratedStudentByAcademicYear call adds its parameter with an empty name. That one gets @academicYearId, which I should also check against the procedure. A test should call each procedure with a known division or academic year and confirm matching rows come back.